The command reader has no way to set the screen size, so anything that depends on screen dimensions (layout, anchoring, touch positions) can only be exercised at the default size. Players and tests should be able to set the width and height from a command.

Today the reader in Commands switches on the command word: quit, scene, show, the input commands and the rest. Nothing in it touches Screen.width or Screen.height. The header comment documents every command, so a new "screen W H" command belongs in that list too. I'll assign both fields straight from the two space-separated tokens in rest. Like call, pause and resume, this runs no frame: the size takes effect on whatever frame comes next, and the caller can follow with wait if a layout pass is needed.

For edge cases: a missing or non-numeric token makes int.Parse or the index throw. That probably reaches the same handler that prints "error: ..." for failing commands, which is worth checking, so the reader goes on as the header says. A test should set a size, read Screen.width and Screen.height back, and confirm that bad input gives one error line.